When the consent check for the signed-in account keeps failing with "consent_required" or "invalid_client", the app can loop forever: after requesting minimal consent it reruns the full check, which requests consent again, and so on. The check should retry the full consent only once after minimal consent and then surface the error. It should also still force consent in the branch that currently skips it, and derive short scope names from the part after the last slash.

Right now, when the MSAL call in the check fails with "consent_required" or "invalid_client", EnsureMinimalAndThenFullConsentAsync runs EnsureMinimalConsent and then calls EnsureMeStaticallyAsync again. The comment there already notes that if consent is still refused, the same path runs again, so a tenant that keeps refusing consent never gets an error, only endless prompting. I want one retry, then failure. The simplest way is to carry state on the instance: a private _minimalConsentDone flag, set through an object initializer on a fresh EnsureConsent, and calling EnsureConsentAsync on it. When that second instance hits the same error codes, it rethrows the MsalException instead of recursing. Keeping the static helper and adding a depth parameter would work too, but it would thread an extra argument through static code. I also need to check that the surrounding catch in EnsureMinimalAndThenFullConsentAsync still reports the rethrown error sensibly, and that building a new instance for the retry is fine. It gets its own _doItOnlyOnce, which is probably intended here.

Two smaller faults sit in the same flow. In the scope check, one inner condition has no else, so when it fails ForceConsent is never called and the method goes on as if consent were fine. Adding the else makes it call ForceConsent. The scope-name trimming uses IndexOf("/"), so a scope with more than one slash keeps everything after the first slash. LastIndexOf keeps only the final segment. Tests should show that a persistent consent_required ends in one thrown exception rather than repeated calls, and that a multi-slash scope trims to its last segment.